When a gamma CSV file ("Gamma350-100.csv" or "Gamma600-400.csv") is missing or unreadable, the PRF lookup ignores the failure and goes on with empty arrays, which fails later in a confusing way. The lookup should report failure as it already does for an out-of-range PRF. The reader should also not leave the file open when reading fails partway.

Today the PRF branch calls ReadCsvFile for the 350–100 or 600–400 table and ignores its bool result. On failure, ReadCsvFile sets both out arrays to empty length-0 arrays. The caller then does i = q.Length - 1, which gives -1, and works from that index, so a missing file turns into an index error or garbage instead of a clean false. The fix is to return false at each call, in the same way the existing else branch does for a PRF outside both ranges. I keep the ReadCsvFile signature so the calling code doesn't change.

Inside ReadCsvFile, the StreamReader is local to the try block. If a parse throws midway, the catch can't reach it and the handle stays open until the underlying file stream is finalized. A using block would be the tidier tool, but the catch also has to fill the out parameters. So I hoist sr above the try and close it with a null check in the catch, since the constructor itself may be what threw. Callers that now propagate false probably need a look so that they report it sensibly. A test should point the reader at a missing or malformed file and check for a false result and empty arrays.